The endorsement status page shows empty fields: the license number, endorsement type code and description, status, milestone and milestone comments never display the current endorsement's data. It needs to show them and host the status grids, so staff can see where an endorsement stands.

Today this page's InitializeComponent only wires Page_Load. The edit boxes ebAPNo, ebApplicationType, ebApplTypeDesc, ebStatus and ebProcessState, and the comments control hcComments, have no Bind path. So the framework has nothing to fill them from and they render empty. The sibling applet page and the new endorsement pages set Bind paths in InitializeComponent, for example "LicenseApplication.LicenseNumber" and "Endorsement.ProcessState.Code". I'll follow that same pattern here rather than populate the controls by hand in Page_Load. That keeps data flow declarative and consistent with the rest of the BusinessLicense pages.

The context object here is probably the Endorsement. The paths therefore go through Endorsement: LicenseApplication.LicenseNumber, EndorsementType.Code and .Description, Status, and ProcessState.Code and .Comments. I still need to confirm that the license process state actually exposes Comments, and that a null ProcessState or LicenseApplication on a new endorsement renders blank rather than failing.

I also declare the uccStatusGrids container field so the markup's status grids can be reached. A test should load an endorsement and check each bound control's value, including a pending endorsement with no milestone.